When a car drives in reverse, it currently steers the wrong way. Its heading is mirrored rather than turned to face away from the way it is backing along, so cars point in odd directions when backing out. A reversing car should turn its back to its travel direction, taking the short way round. There should also be a test that pins this behaviour.

In Vehicle's rotation code, the target yaw comes from Atan2 of the direction. It is clamped against the current yaw with Algorithm.ClampAngle, and then, when isReverse is set, it is simply negated. Negating the yaw mirrors it about the forward axis. That is not the same as facing away from the direction. A car backing along +Z gets a target of 0 instead of 180, and one backing along a 10° way gets -10 instead of 190. The fix is to add 180 to the target and clamp it again against curRotatAngleY. The second clamp matters because the raw +180 value could sit on the far side of the wrap, and then the Lerp would swing the long way round. I'm reusing ClampAngle rather than writing new wrap logic so forward and reverse stay consistent.

In the test file, the test Car subclass needs a way into the reverse path, most likely through LookAt(way, true). The test sets Time.deltaTime to 0.1 and turnSpeed to 10 so that one Lerp completes the whole turn. It should check two cases. From yaw 0, reversing along forward gives 180. From 350, reversing along a 10° way gives 190, which is the wrap case. The test restores deltaTime and destroys the car afterwards.